When the game is launched with a bad command-line argument and the Game constructor throws an ArgumentException, the process crashes with an unhandled-exception dump. Instead it should print the error message to stderr and exit with a distinct nonzero status, so scripts and users get a clean, readable failure.

Right now Main builds the Game straight from args, with defaults "MenuManagerFirst" and "ObjectiveScript" for the first two and the third passed through as-is. Whatever the constructor throws goes uncaught, so an invalid menu manager or script name probably ends in a runtime stack trace and whatever generic exit code the runtime picks. Then the loop that reads stdin until Engine.quit never runs. I want the rejection of bad arguments to read like normal command-line usage feedback.

I will wrap only the construction in a try. I will catch ArgumentException alone, so that real bugs of other kinds still surface with a full trace. In the handler I write e.Message to Console.Error and call Environment.Exit(2). I also add a return after the exit call. Exit never comes back, but the compiler does not know that, and without the return it rejects the later use of game as unassigned. This is also why game has to be declared before the try rather than with var. I should check that the constructor really throws ArgumentException for bad names; that is probably true but still needs a look. A test should run the program with an unknown first argument and assert exit code 2, the message on stderr, and nothing on stdout.